The error analysis treats any "error N" or "ошибка N" in pasted text as a Device Manager problem code. An application or update error such as "error 30005" is therefore taken as code 30005 and routed to the generic device rule, which misdiagnoses the text and sends users toward driver troubleshooting they do not need. Device Manager codes are short one- or two-digit numbers. The ошибка and error keywords should match only those. Matching on "code"/"код" and on the bracketed "(Code 43)" form should work as it does now.

Right now `PnpProblem` puts code, код, ошибка and error in one alternative: the keyword, an optional ':' or '=', then `[1-9]\d*` and a word boundary. Any positive integer with no leading zero qualifies, so "error 30005" matches with code "30005". The doc comment says this outright and notes that such codes fall through to the generic device rule. The trouble is that "error" is a very common word for update and application failures, while "code"/"код" are much more specific to Device Manager messages.

I'll split the alternation. Code and код keep `[1-9]\d*` in both their forms, plain and with a separator. Ошибка and error get their own branch that takes only `[1-9]\d?` followed by `\b`. The boundary matters: without it, "error 30005" could match "30" as a prefix. With it, "error 30005" cannot match here at all. The prefix group and the bracketed "(Code 43)" form stay as they are. I'm not putting a digit limit on "code", because real texts like "code 43" are short anyway, and I don't want to drop inputs that work today. The named group `code` appears in every branch, which .NET allows, so readers of the match keep using `code`. Because only the first match is used, text that contains both "error 30005" and "code 43" should now yield 43. The doc comment needs rewriting to describe the new limit.

Tests should check that "ошибка 43" and "error: 10" still give their codes, that "error 30005" gives no code, that "code 30005" still does, and that "Code 0" and "code 043" still give nothing.